Types that serialize themselves as a typed dictionary, for example one that implements ISerializeAsDictionary<int> and yields (string, int) pairs, cannot be written or read back today. Writing one fails with a cast error as soon as the first pair is enumerated. Reading one back does not work either. Such a type should round-trip through both the JSON stream and the byte stream with its contents intact. Typed key/value serialization is the point of these generic interfaces, so at the moment they cannot be used in practice.

The typed dictionary serializers enumerate the object's Serialize output through the non-generic IEnumerable. Each item is then unboxed as (object, object), or as (string, object) in the string-keyed variant. A user's Serialize naturally yields (TKey, TValue), such as (string, int). A boxed ValueTuple<string, int> cannot be unboxed as ValueTuple<string, object>, so the foreach throws. The current comment even states that the method must yield exactly (object, object). That is an unreasonable demand on a generic interface. The fix is to unbox each item as the real (TKey, TValue), or (string, TValue), which is what the generic serializer already knows. The yielded tuples keep typeof(TKey) and typeof(TValue) unchanged.

Deserialization has the mirror problem. DeserializeNew hands ArrayDeserializer straight through as a Func over (object, object) pairs, and the cast to (TKey, TValue) is left to IEnumerableObjectToT. I would rather have ArrayDeserializer take the typed sequence the user's constructor expects. DeserializeNew then adapts the incoming pairs with a Select that casts each half to TKey and TValue, or only the value in the string-keyed case. That means ArrayDeserializer's declared type and how it is built probably have to change where it is defined, and that still needs a look. The Select is lazy, so the casts run while the constructor enumerates. A null sequence must stay null, which is why I use i?.Select. A null value for a value-type TValue would throw on unboxing, and I leave that as it is.

A test should take a string-to-int dictionary type with a private constructor taking (string, int) pairs. It should fill the type, round-trip it through ToJsonStream/FromJsonStream and through ToByteStream/FromByteStream, and assert that the inner dictionary comes back equal both ways.